During the bad-end event the hero only plays its "bad_end" animation. There is no burning effect and the hero is never visibly scorched. The bad end should show a burning effect on the hero that darkens it when it finishes, then goes away by itself.

Right now Hero.BadEndStart only calls Play("bad_end") on the hero, so nothing marks the hero as burned. I want to load the scorch prefab from the event prefabs and instantiate it as a child of the hero, keeping local space. Parenting it under the hero means it follows the hero, and a test can find it by name. Its animation event should call the scorch handler on SpecificPrefab, which probably tints the hero's sprite dark, and then the effect should destroy itself. Putting the tint in the animation event rather than setting the colour in BadEndStart ties the darkening to the end of the burn. That handler and the prefab itself still need a look.

The test should trigger BAD_END through OccurEvent and wait for a child named "scorch" on the hero. It checks that the child's Animation is playing, then waits for the child to vanish. After that, the hero's _sprite.color should be (0.2, 0.2, 0.2, 1) and no errors should have been logged. Because the instance is a clone, I must check that it is actually named "scorch" and not "scorch(Clone)", or FindChild will miss it.